In the start-game handler, the lifetime "gamesplayed" counter is bumped through a throwaway local variable, while the sibling counters next to it are each incremented inline in one statement. Make it match them so the block reads uniformly, with no change in behaviour.

Right now the handler reads "gamesplayed" from ObscuredPrefs into a local gamesPlayed and then writes back gamesPlayed+1. The counters right after it ("games_this_session", "gamesToRate", "played_as_" plus the skin) each read and write in a single SetInt call. The local is used exactly once, so it only adds noise and makes that line look special when it isn't. I am folding it into the same single-statement form. Reads and writes on the key still happen in the same order, so the stored value stays the same. I am not pulling out a shared increment helper. That would be a bigger change than this cleanup calls for, and it would diverge from the plain inline style the same pass uses elsewhere.

The thing to keep exact is that "gamesplayed" still goes up by one per start, before the other counters. The upgrade analytics in the shop code subtracts "lastUpgradeGamesPlayed" from it, so any drift would show up there. A test should start a game twice and check that "gamesplayed" rose by exactly two, along with the session and rate counters.